The licence handling code in the CLI no longer compiles because the XPlan modes of the AppSpecific.Mode enum are spelled XPlan40 and XPlan41, not Xplan40 and Xplan41. The licence checks, the licence-info output and the XPlan test should build again against the current enum names and behave as before for XPlan 4.0 and 4.1.

In this licence code, IsXplan compares a mode against Mode.Xplan40 and Mode.Xplan41. The switch that calls CheckLicences with XPLANLicGuid has case labels with the same spellings. So does the switch that sets the model label ("XPlan (4.0)", "XPlan (4.1)") and the licence key. Across the CLI, code is moving to the XPlan40/XPlan41 spelling of AppSpecific.Mode. The console's licence-info listing calls LicHandler.LicInfo with Mode.XPlan41 and Mode.XPlan40, and the schema and enum-view code compares CurrentType against Mode.XPlan40. The differently cased names here therefore probably no longer resolve.

The fix is a plain rename at every use in this file. I am not adding an alias or a mapping layer, since the enum name is the single source of truth and both modes should keep sharing XPLANLicGuid. The labels and licence keys stay as they are. Both fully qualified and short uses of DORRATRO.NAS.AppSpecific.Mode need the new spelling. I still need to search the project for any remaining Xplan40 or Xplan41 uses. A test should check that IsXplan is true for both XPlan modes and false for the Alkis and Atkis modes, and that LicInfo maps each XPlan mode to the right label and to XPLANLicGuid.